The combat ability code no longer builds against the rest of the project. The types it used to pull in from the Zenmevel namespaces now live elsewhere under new names. The race data type has been renamed, and the consequence categories for the end-of-combat report have been regrouped and renamed. Other files have already moved over. This code needs to follow them so the game compiles again, with the same popups and combat summary entries as before. The per-system usage summary should also list every ship system, not stop short partway through the enum.

Today this code imports Zenmevel.Universal and Zenmevel.Configurations. It calls Popup through the fully qualified Zenmevel.Universal.Popup.Instance.Show in three places: the bribe result popup, the critical-health escape popup and the forced-combat withdrawal popup. Where it builds the pirate-race candidate list, it holds each race's data in a RaceData local. After combat it writes a run of consequences to Contract under the old ConsequenceType names: ArmadaDamage, RoundCount, SpecialAbilityUse, PlayerHullAndShieldDamage, PlayerEnemiesSpawned, PlayerAlliesSpawned, PlayerKills, PlayerKillsFromNonHostileSide, EnemyKills and EnemyRetreats.

The files around this one have already moved. The contract completion code, RaceState and the new technology window no longer import Zenmevel.Universal. Loops that ran to MAX_VALUES or MAX now run to Length, and consequence names such as DispatchMilestone and CreditGained have become DispatchMonthsElapsed and CreditReward. So every reference here to the old namespaces and names is a build error. The fix is to drop the two using directives and call Popup directly, as the rest of the code now does. The local's type becomes RaceTypeData, which GetData on a race returns. Each combat consequence maps to its new name: ArmadaLossesFromCombat, then the CombatStats_ family for turns taken, player special ability use, player damage taken, hostile and non-hostile ships spawned, kills by the player, by non-hostile sides and by hostile sides, and cowardly retreats by hostile sides.

I could keep a namespace alias so Zenmevel.Universal.Popup still resolves. That would leave this file apart from its neighbours, which call the bare names, and the alias would be stale from the start. Plain renames keep the call sites matching the rest of the project. The arguments to each AddConsequence stay the same, so the filled-in text should match as long as the renamed entries keep the same placeholders. That is worth checking in the localisation data, since each shield/hull damage line passes two values and the armada line passes four.

One change is not just a rename. The special ability usage loop today runs from SingleBulletWeak up to but not including Terminator, so Terminator and any system after it never appear in the summary. The neighbouring code now walks enums to Length, and I will do the same here. Then the summary covers every system type that was used. The amountUsed <= 0 check still skips unused systems, so the summary is unchanged for fights that avoid the later systems. I still need to confirm that Stats_SpecialAbilityUsesByType holds an entry for every value up to Length. If it is sized or filled only up to Terminator, the wider loop could fail or read empty slots.

The pirate-candidate loop already ran to RaceType.Length, so only its local's type changes. The conditions on IsNotPiratical and State.IsNotSpacefaring stay as they are. The auto-resolve guard still leaves out damage and spawn counts. The checks that skip non-hostile spawns, non-hostile and hostile kills, and retreats when they are zero also stay untouched. I still need to look over the parts of this file not touched here for other old names, such as other ConsequenceType values or MAX-style bounds.

For testing, the main check is that the project compiles. Beyond that, a played-out combat should produce the same summary lines as before under the new consequence names, with text filled in correctly. A test where the player uses Terminator, or a system ordered after it, should show that system in the usage section. Systems with zero uses should stay absent. An auto-resolved combat should still leave out the player damage and spawn lines.